In the Office file viewer, once a document fails to open, the "no preview" panel stays up. If the next document opens fine, it stays hidden behind that panel. A file that loads after a failed one should be shown, not the leftover panel.

In the Office viewer's load path, a failed open sets the framer control hidden and leaves pnlNoPreview as the visible content. The method always returns true, and a failure is reported only through that panel. Nothing puts the controls back when a later open succeeds. Because the same form instance is reused across loads, the panel stays visible and axFramer stays hidden after one bad file. The fix I want is a matching branch for the success case that hides pnlNoPreview and shows axFramer. That way each load sets both controls outright instead of depending on what the previous load left. I prefer this to resetting visibility at the start of every load, because keeping the two outcomes side by side in one place makes the final state easy to read.

The test should load a missing file first, check that the panel is visible, then load a real .doc and assert that the panel is hidden and axFramer is visible. I find both controls by name on a shown host form.